Three flaws in the macro interpreter. Clicking OK at a STOP line should resume with the next line, but the STOP line is still handed to the interpreter as a command. An IF condition written with != does not compare correctly even though it is accepted as not-equal. An EXIT FOR inside an IF body ends only that nested body, not the loop around it. Macros that rely on these common forms misbehave, so all three should work as documented.

In the line loop, a STOP shows a message box. Cancel sets Macro.Cancel and exits. OK falls through, and as the existing comment says, the line is not marked skipped and so still reaches Interpret. The fix is to set Skip = True right after the message box returns. Cancel exits the loop before anything else runs, so this is harmless there. For conditions, the operator scan maps "!=" to "<>", but Condition itself keeps "!=". Any later split or evaluation keyed on the operator probably fails to find "<>" in the text. I'd rather rewrite the condition text in that same branch than add a separate "!=" case to the evaluator, because the evaluator already handles "<>". The branch runs only when no earlier operator matched, so conditions that contain ">=", "<=" or "<>" are left alone.

The IF body runs through a nested InterpretThisMacro, so an EXIT FOR inside it only leaves that inner call. I clear Macro.LeaveLoop before the call, and if the body sets it, I return -1 so the enclosing loop body stops too. It still needs checking that the loop code reads LeaveLoop after the -1 return rather than treating -1 as plain success. Clearing the flag first keeps a stale value from earlier from ending the loop by mistake. Tests should cover three things: a macro that passes a STOP (answered OK) with no error from the STOP line; an IF using != that takes the right branch; and EXIT FOR inside an IF within a FOR, which should end the loop early.